In the calibration view override, the local variable that holds the method's result is named `result2`. The name says nothing about what it holds and suggests there is a first result somewhere. It should get a name that describes its purpose, so the method is easier to read and maintain. Behavior must not change.

The method builds the interface-definition map. It then either builds a spec view through `SpecViewController` and stores the result of `UpdatePayloadToView(PID_Data)`, or delegates to `base.GetCalibrationView` and stores what that returns. Both branches assign the same local, `result2`, and the method returns it. The only problem is the name. There is no `result1` nearby, so the suffix tells a reader nothing and invites a search for a missing sibling. I'm renaming it to `calViewResult`, which says it is the outcome of producing the calibration view, whichever branch ran.

This is purely local, so no callers or other files need to change. I will rename every occurrence: the declaration, both branch assignments, and the return statement. I'm keeping the declare-then-assign-in-each-branch shape rather than restructuring into early returns. The spec branch has to call `AddView` after computing the result, so a single assigned local stays the clearest form. No new test is needed. Existing tests covering both the spec-view and base-view paths should pass unchanged, which shows the returned `FPResult` is the same.